The comment on the element-creating lambda for the MapPoints2 list is wrong. It names ReportingPoint and NavigationTacan as the facility types that give a NavigationPoint, and it does not mention that Airport and Obstacle get their own classes. Anyone reading it is misled about what the ternary chain creates. It should describe the real mapping.

The lambda reads the node's Attachment as a FacilityType and picks the class through a ternary chain. FacilityType.Airport gives new Airport(), FacilityType.Obstacle gives new Obstacle(), and later branches cover NavigationPoint and the plain MapPoint fallback. The comment above it talks about ReportingPoint and NavigationTacan producing a NavigationPoint and every other type producing a plain MapPoint. Those names don't match the branches, and the comment leaves out the two dedicated classes entirely. It looks like leftover wording from an earlier set of type names. I'll rewrite it so it follows the chain in order: Airport and Obstacle first, then the NavigationPoint types, then everything else as MapPoint.

Before I write PDZ and VORDME as the types that yield a NavigationPoint, I'll check the rest of the chain so the comment names exactly what it tests. This is a comment-only fix with no behaviour change, so there is nothing new to test. Comments elsewhere that name enum members may have drifted the same way and deserve a quick pass.